The rendering and line-clearing code is harder to read than it needs to be. Every cube-drawing helper writes explicit float casts on coordinates that C# already converts on its own. The row-clearing logic takes a second variable for the board that reads like a backup copy but is really the same array. That misleads anyone checking whether rows shift correctly. I'd like these spots tidied so the code says what it does. On-screen positions, scoring and how full rows collapse must not change.

The draw routines build `shaderbuffer.Pos` from grid coordinates plus fixed offsets: the well loop uses `x - 8.5f`, and `DrawNextCube`, the score digits and the falling piece use things like `x.x + 4.5f` or `x.x - 4.5f + pos`. Each coordinate is wrapped in `(float)`. Once one operand is a float literal, the arithmetic is done in float anyway, so the casts add noise and nothing else. The falling-piece call also has an extra pair of parentheses around `x.y + 9.5f - Y`. The loop indices are ints, and `Cube`'s `x`/`y` are probably ints too, so dropping the casts gives the same values. If those fields turn out to be double, removing the cast would no longer compile, so I'll confirm their type before touching them.

The bigger readability problem is in line clearing. `bool[,] Mapa = Map;` copies a reference, not the array. The comment next to it admits this, but the name still suggests a snapshot. Reading `Mapa[i, j1 + 1]` looks like reading from a saved copy, when it is the live board. The shift is still correct, because `j1` goes from `j` up to 16 in ascending order. Each source row `j1 + 1` is read before the next iteration overwrites it, and afterwards `Map[i, 17]` is set to false.

I could make `Mapa` a real copy with `Clone()`. That would allocate on every cleared line to protect against a hazard the ascending order already avoids. Reading straight from `Map` is simpler and honest. I'll trim the comment so it keeps only the explanation of why ascending order is safe.

Edge cases: when `j` is 17, the inner loop doesn't run and only the top row gets cleared, same as now. The `Score = 99` cap sits just before this and stays as it is. Nothing outside these methods should need to change, since no signatures or values change. A test should check two things. First, clearing a full row moves each higher row down by one and leaves row 17 empty. It should use a board with distinct patterns in adjacent rows, so that reading an overwritten row would show up. Second, the computed `Pos` vectors for sample coordinates match the old formulas exactly, for example well cell (0,0) giving (-8.5, -8.5, 8.5, 1).